The movement tuning numbers (acceleration 13000, per-frame damping 0.48, speed clamp ±1750) and the inventory size of 10 are written out as literals. The same literals are copied into another movement routine, and texture layer slots are plain indices like 1 and 4. Changing how the player moves means editing duplicates that can drift apart. I want these values defined once and referenced by name, with behaviour unchanged.

Today this class sizes Inventory with a bare 10. Its movement update adds movement_X and movement_Y times 13000 times elapsed seconds, multiplies velocity by 0.48, and clamps each axis to ±1750. A second movement routine elsewhere repeats the same three numbers, written slightly differently: 13000 as an int and the clamp bounds as (float)-1750. Nothing ties the copies together, so tuning one quietly leaves the other behind. I'll move them onto Global as MoveAcceleration, GroundDragFactor, MaxMoveSpeed and INVENTORY_SIZE, and have both routines read those.

I'm using shared constants instead of a movement helper because the two routines differ around these lines (rounding, collision). Lifting out only the numbers keeps the change mechanical. Negating MaxMoveSpeed for the lower bound keeps the clamp symmetric as before. The constants must keep their exact values and be floats, so the arithmetic is unchanged. The per-frame damping stays frame-rate dependent, which I'm not fixing here. In the same pass, level loading names the layer slots through a TexLayer enum and sizes the array with textLayerCount. A test should pin settled velocity (around 200 px/s at 60 fps with a key held) and an inventory length of 10.